The print, preview, clipboard and create-barcode handlers in the barcode sample form keep local variables that add nothing. There is `graphics` for `ev.Graphics`, `printDoc` for `this.printDocument1`, a cast `bitmap` for the control's picture, and an integer `i` that is set to 10 and later overwritten with the parsed font size. These aliases make a reader wonder whether a different document or image is involved, or whether the 10 is a default. The handlers should use the real objects and values directly, with no change in behaviour.

Right now `PrintPageEventHandler` copies `ev.Graphics` into a local and draws the control's picture through it. The preview and print handlers each put `this.printDocument1` into `printDoc`, then mix the two names. They remove and re-add the page handler on the field, but set `DocumentName`, the preview document and `Print()` through the alias. The copy handler casts `easeWinControl1.Picture` to `Bitmap` before handing it to `DataObject.SetData`. `button_Createbarcode_Click` declares `int i = 10`, and later in the try block assigns it `Convert.ToInt32(this.textBox_Fontsize.Text)` before building the font. In every case the local is the same object or value under a second name, which makes the code harder to read.

I'll drop each alias and refer to the real thing. Going the other way, and using `printDoc` throughout including the event wiring, would also remove the mixing. But it keeps an extra name that only hides the fact that preview and print share one document, which the existing comment stresses. For the font size I'll put the `Convert.ToInt32` call straight into the `Font` constructor. The initial 10 is never read: the only use of `i` comes after the assignment on that same path. So the number has no effect today, and the line suggests a default that doesn't exist.

The copy handler needs the most care. Removing the cast changes one thing. Right now a `Picture` that is an `Image` but not a `Bitmap`, for example a metafile, would throw `InvalidCastException` before anything reaches the clipboard. Afterwards that image goes into `SetData` as-is. For the normal bitmap case the stored object is the same reference, so the result doesn't change. I should still check what type the control actually returns to be sure the bitmap format stays honest. On the font path the exception order stays the same. `Convert.ToInt32` still runs before the `Font` constructor, so a non-numeric size throws `FormatException` and a size of 0 or less throws from the constructor, as the comments describe. Settings set before that point in the block keep their new values, and the later ones are skipped.

Nothing else in the file should need changes. The handler names, the remove-then-add pattern on `PrintPage`, the document name string, and the drawing offsets and resolution scaling stay as they are. I also need to make sure no later code in the create handler reads `i`. If something does, the inline form would not compile, so the build will catch it.

For tests, the main thing to pin down is that behaviour is unchanged. The preview dialog's `Document` should be `printDocument1` and its `DocumentName` should be " BriraLio Barcode Print Test". Calling print or preview repeatedly should leave exactly one `PrintPage` subscription. After a copy, the clipboard should hold the same image under the bitmap format. An invalid or non-positive font size should still stop the block at the font step and leave `Ratio` untouched.